In the workflow associations pane, any refresh of the association list makes the pane re-handle the current selection, even when the selected association is still there. Edits the user has in progress in the pane are lost. Selecting an association from elsewhere also fires needless deselect/select churn. A refresh should quietly keep the same item selected. The pane should react only when the previously selected association has actually disappeared, so users stop losing their work.

RefreshAssociations remembers selectedLocalId, clears lvAssociations, and re-adds every association, marking the one with the remembered id as selected. The SelectedIndexChanged handler stays attached throughout. So clearing the items and then setting item.Selected both raise the event, and the handler probably reloads the pane from the selected association, wiping the user's unsaved edits. There is also a fallback that calls the handler by hand whenever nothing ends up selected. That fires even when nothing was selected to begin with.

I will detach lvAssociations_SelectedIndexChanged before clearing and reattach it once the list is rebuilt. A refresh that keeps the same selection then says nothing. Suppressing inside the handler with a flag would also work, but unhooking is local to this one method and easy to read. The manual call stays for the case where the old association is gone, and it is now gated on selectedId being non-empty. An empty list that had no selection before stays quiet. OnAssociationListUpdated still fires after the rebuild as before.

In the association-selected handler, the loop assigns Selected on every item, true for one and false for the rest. Each false assignment can raise a change event. The list selects only one item at a time, so setting true on the match alone deselects the others. Tests should check three things: a refresh with a still-present selection does not invoke the handler; a refresh after the selected association is deleted does invoke it; and a refresh with no prior selection does not invoke it.